Several local variables across the app's page code have names that don't match what they hold. In this cell, the Frame wrapping a category's grid is named like a tree-view data item. These names mislead anyone reading the code. Give such variables names that describe their real content.

In this cell's constructor, the Frame that takes the grid as its Content is named TreeViewDataItem. That grid holds the category layout and a hidden HasChildren label. The frame then goes into a StackLayout wrapper, gets its Margin and Padding set to 10, and the wrapper is rotated 90 degrees and assigned to View. The name suggests a tree-view type, and the capitalised form makes it look like a type or property rather than a local. That is the whole problem: the code behaves correctly but reads wrongly. I'll rename it frameCategory. A pure rename is enough. Nothing outside this local scope refers to it, so no other code depends on the name.

The rename has to reach every use in this method: the declaration, the wrapper.Children.Add call, and the Margin and Padding assignments. The same cleanup applies in other pages, such as Tgr_Tapped's pI1 and pI2 becoming productId and productName, and imageSlider becoming image. Behaviour must stay identical. Bindings, layout values and gesture wiring stay as they are, so no new test is needed. A build plus a quick visual check that the category cells still render and respond to taps should confirm it.